Several test classes built on the shared Play base each carry their own identical copy of the label-text lookup, and two of them also copy the console-capture helper. The duplicates should live in one place, so a fix to either helper reaches every test class at once.

MenuTests, MapShopTests and BossTests each declare a private static Label that returns the text of the UILabel found at a scene path. MenuTests and MapShopTests also each declare Logged, which swaps Console.Out for a StringWriter, runs Do over the given command lines, restores the old writer in a finally block and returns what was captured. The copies are the same, so they can drift apart. All three classes derive from Play, and Do is already there. The natural home is therefore Play, with protected visibility so that subclasses can call the helpers unchanged.

Shown and Sprite stay per class for now. Only the duplicated Label and Logged move. After they move, the local copies have to be deleted, or they would hide the inherited members. In MenuTests, the Shown and Sprite helpers and the command constants stay as they are.

Play probably needs the System.IO and System usings for TextWriter and StringWriter, and that still needs a look. No new test is needed. The existing tests that call Label and Logged should behave as before, and so should the restore of Console.Out even when Do throws.